When every reading in a session's first flash block has already been sent and the unsent readings start in the next, continuation block, the download does not start at that block's first reading. It should, so that the exported session holds exactly the unsent readings with the right start time.

While walking the headers after the session's NEW block, the loop counts each following continuation block in contBlocks and wraps index at headerList.Count. It never revisits session.ReadLogAddr. So if every slot in the NEW block was already sent, ReadLogAddr probably stays 0 and SessionStart stays unset. The download then has no real starting point, though the continuation block holds unsent data. The fix belongs in that loop rather than in the code that first scans the NEW block. Only when the walk reaches a continuation block do I know where the unsent data begins. That is at headerList[index].StartAddress plus FLASH_HEADER_SIZE.

On the first continuation block, and only while ReadLogAddr is still 0, I set that address and read one FLASH_READING_SIZE reading through sensorComms.readFlash. Its time plus dtRef gives SessionStart, converted to local time when localTime is set, as elsewhere. Later continuation blocks must leave the address alone. A test should use a flash image whose NEW block has all 510 readings sent, with 10 readings in block 1. It should expect a session of 10 readings starting at 1700000060, values 2001 upward.